On the product selection step, the Next button follows whichever rule fired last, not the combined state. The view should get the combined progress-allowed state, keeping the rule's info text, so the button matches what the step actually allows.

Right now the product selection handler computes UcProgressAllowed as ValidationVersion.RuleIsValid && ValidationPartnerDatenbank.RuleIsValid, then forwards the incoming GuardValidationEvent unchanged. The view therefore reads the IsValid of the single rule that raised the event. Take a valid version and an invalid partner database. If the Nuance rule or the version rule fires with IsValid true, the view enables progress even though UcProgressAllowed is false. The opposite can also happen. The comment above the cast even states this behaviour.

I'll raise a new GuardValidationEvent whose IsValid is UcProgressAllowed and whose InfoText comes from the sender, so messages still show. I could make the view recompute the state, but that would duplicate the rule logic. The Nuance rule stays out of the combination. The same forwarding pattern is probably in the restore database UC, the guard classes and the capture UCs, so those need the same fix; the capture ones also should require the UpdaterExe rule. A test should fire a valid event while the partner database is invalid and assert that IsValid is false with the InfoText preserved.